Several business entities in ClinicServicesDataModule carry companion "DeletedList" collections for child lists, such as the participant-status deleted list here. We believe these are unused, so they add clutter and suggest a deletion-tracking mechanism that isn't really used. They should be removed so entities expose only the lists that matter.

This entity holds a `_cParticipantStatusList` and a parallel `_cParticipantStatusDeletedList`. Each has a public property whose setter swaps in an empty `ClientList(Of cParticipantStatus)` when given Nothing. The deleted-list field and its `cParticipantStatusDeletedList` property look like dead weight: a second collection that probably nothing fills or reads anymore. The same pattern repeats across sibling entities (risk details, infants born, family care plans, the interview-risk lists, EBT issue foods), so I'm dropping them all together rather than leaving a half-cleaned model. I'm keeping the main lists exactly as they are, and I'm leaving `_cCertificationDeletedList` and `_cIncomeFamilyDeletedList` alone for now.

Before I remove anything, I need to search the solution for references to `cParticipantStatusDeletedList` and the other removed properties. That includes service code and any serialization or mapping that names properties by string. If callers still use them, those callers need updating in the same change. A build across the solution is the main check. A test should confirm that these entities still round-trip their primary child lists and that assigning Nothing still yields an empty list.